After adding a certificate file, the previously selected certificate can stay selected alongside the new one, so the dialog may act on the wrong certificate. After editing an expert user, the list loses its selection on the edited entry. Both lists should end up selecting the item just added or edited.

When a certificate file exists, the code adds a new item to lv_certificates and then marks the last item Selected, so that GetCertificateSerialNumber returns it. If the list view allows multi-select, whatever item the user chose earlier stays selected too. A lookup that reads the first selected item would then probably return the old certificate, which defeats the intent stated in the comment. The straightforward fix is to clear lv_certificates.SelectedItems before selecting the new item. I prefer this over changing GetCertificateSerialNumber to take the last selection, because that would only paper over an ambiguous selection state.

In the expert-user edit path, the item at index is removed and a fresh ListBoxItem is inserted at the same index. That drops the selection. I set lb_expert_user.SelectedIndex back to index so the edited user stays selected. Tests should check two things: after adding a certificate only the new certificate is selected, and after an edit the selected index is unchanged.